The engine API project does not compile around the external-id helper. Its imports treat the system data-access type as a namespace, and it uses a using-alias that points at the engine manager's current implementation, which is a value rather than a type. The dispatch request processor has the same alias problem. Other code also calls the helper's version-setting and V2 id-string methods as if they were members of the package and registration id objects. I want the helper and its callers to build and behave as before, so the API layer can compile again.

Right now ExternalIdHelper imports TorsaNor.ScormContentPlayer.Logic.SystemDataAccess as a namespace. It also declares a using-alias for ScormEngineManager.Implementation. A using-alias can only name a namespace or a type, and Implementation is probably a static member that returns an IScormEngineManagerImplementation, so the alias cannot resolve. SystemDataAccess is probably a class whose static members the file calls without qualification, like Integration above it, so it needs a using static. For the alias, I keep the name EngineManagerImplementation so no call site in the file changes. I make it a private static expression-bodied property that reads ScormEngineManager.Implementation on every access. A cached field would hold whatever implementation was set when the class first loaded, and I don't want that. DispatchRequestProcessor gets the same treatment under its existing ScormEngineManagerImplementation name.

Callers elsewhere appear to write pkg.SetVersion(cfg, v) and regId.IdAsStringForV2Api(). So both SetVersion overloads and both IdAsStringForV2Api overloads become extension methods, and that requires the class to be static. I still need to check two things. First, that every member of ExternalIdHelper is already static. Second, that nothing constructs it. Static calls such as ExternalIdHelper.ParseExternalConfiguration in the v1 parameter code keep working.

Edge cases: IdAsStringForV2Api returns null for a null id, and that still holds when it is called on a null receiver through extension syntax. SetVersion on a null package dereferences pkg.IsVersionInitialized just as it did before. Overload choice between the long and int SetVersion stays the same: an int argument binds to the int overload, and the long overload still casts down, as its own comment says. Tests should cover these points. The project builds. Extension-syntax calls reach the same code as the static calls. IdAsStringForV2Api on a null registration or package id returns null. EngineManagerImplementation reflects a replaced ScormEngineManager.Implementation rather than a stale one.